The session transcript misses things a player sees during a run. The distance text on the record line and the player's hat are copies made while the game is playing, so they never get reported. A text that pops up again at a new place with the same words, such as the score shown at each kill, is printed only once. Texts that are off camera are still counted as seen. The run tests need the transcript to match what is actually on screen.

Right now the per-frame report goes through Scene.Texts and Scene.Pictures, which are the lists built when the scene is set up. Objects spawned during play, like the "TextDist" text and the "hat" renderer, are never in those lists, so nothing about them is printed. A text counts as shown when it is active, its renderer is enabled, its alpha is above 0.05 and its x scale is above 0.05. Whether the camera can see it does not matter, so off-screen texts pass. The only thing compared from frame to frame is the text string, so a kill score that pops up again with the same words but somewhere else looks unchanged and is not printed again.

My plan is to look up "TextDist" and "hat" each frame with EngineHost.Find and add them to the lists if they are not already there. I considered registering them where they are spawned, but that code probably belongs to the game rather than the session, so a lookup seems less intrusive. Since these copies can be destroyed, both loops first need to check for null. I will add renderer.isVisible to the "shown" test. I will also key the seen/printed state on the text plus its localPosition, so a move counts as a new appearance. The printed line should stay the bare text, without the position. Tests should check that a repeated score prints again, that the hat shows and hides, and that the hud distance line appears.